The product filter on monitoring answers behaves wrongly when the preferred answer type is "only answer". Today it compares the manual answer, but when the manual answer is null it falls back to the automatic (digital merchandising) answer. That makes it behave the same as the "answer before digital merchandising answer" mode. Products whose only match comes from an automatic answer therefore show up under a setting that is meant to consider manually entered answers alone. The "only answer" mode should match on the manual answer exclusively.

Right now the switch on preferedMonitoringAnswerType handles OnlyAnswer by putting OnlyProductsFromMonitoringAnswerWithOnlyAnswerBeforeAutomaticAnswerStatement in place of PrefixOnlyAnswer. That fragment compares coalesce(MonitoringAnsRow.MTAR_Answer, MonitoringAnsRow.MTAR_AutomaticAnswer) against the answer parameter, so OnlyAnswer and AnswerBeforeAnswerFromDigitalMerchandising produce the same condition. The comment above the switch even points this fallback out. The enum clearly separates three intents. OnlyAnswerFromDigitalMerchandising already compares MTAR_AutomaticAnswer alone, so the manual-only case is the one that is wrong.

The fix is a new fragment shaped like the automatic-only one, comparing MonitoringAnsRow.MTAR_Answer = @answer%MACROQUESTIONTYPE%, and the OnlyAnswer case uses it. I keep the same macro placeholder so the later replacement of %MACROQUESTIONTYPE% and the parameter binding work unchanged. I could have turned the coalesce fragment into a conditional expression, but a separate constant matches how the other two modes are built and leaves AnswerBeforeAnswerFromDigitalMerchandising untouched. The comment has to be rewritten so it no longer says OnlyAnswer falls back. The note that an unlisted value leaves the statement empty still holds.

The edge case that matters is a row with a null MTAR_Answer and a non-null MTAR_AutomaticAnswer. Under OnlyAnswer that row no longer matches, while under the coalesce mode it still does. A test should set up rows covering manual only, automatic only, and both with different values. It should then check that OnlyAnswer matches on the manual value alone and never the automatic one, and that the other two modes return what they did before. I should probably also check whether saved filters or reports rely on the old fallback behaviour.